When the application's database is created from scratch by running the migrations, the tables come out with column names that no longer match the entity classes. Clients, logs, users, profiles, settings, statistics and notifications all carry outdated column names. Entity Framework then considers the schema incompatible with the model, and seeding or querying on a fresh install breaks. I want an empty database, initialised through the existing migrations, to end up exactly matching the current model. The seed data (profiles, the administrator user, notification types) should be inserted once and not duplicated on a later initialisation.

This migration builds the core tables: C001_Clientes, the L001/L002/L003 logs, U001_Usuarios, U002 profiles, S001 settings, S002 statistics, and the S003/S004 notifications. It still uses an older naming scheme for their columns. Examples are C001_Codigo and C001_BL, L001_DT_Log and L001_Texto, unprefixed columns such as Compilacao_Atual and Observacao, U001_Login, U002_Perfil, the L003_SQLGerado family, and a long list of unprefixed S001 columns like Senha, HoraBackup and NumOrdem. The entity classes have moved on. The code that uses them refers to names such as L003_Mensagem, L003_Data_Hora, U002_Nome and U001_Usuario. A database built from this migration therefore cannot satisfy CompatibleWithModel, and the seed that writes U002_Nome and U001_Usuario has no column to write to.

The root cause is simply that the CreateTable definitions here were never brought in line with the renamed properties. I plan to fix the names in place, per table. Each column keeps its position, type, nullability, length and precision, and only the name changes to the one the model maps to. For example, the int Senha in S001 becomes S001_Quantidade_Diretorio. The nullable int HoraBackup becomes S001_Porta_Email. C001_Codigo keeps its 14 characters as C001_Cnpj. The datetime2 precision 7 settings stay untouched. One spot needs care in U001. The old U001_Login (100 chars) and U001_Nome (20 chars) map to U001_Nome at 100 and U001_Usuario at 20, so the lengths follow the new names and do not stay with the old ones. The L004 table in a later migration has the same problem, and I'll fix it the same way.

The code suggests an alternative: add a new migration that issues RenameColumn calls. I'm not taking that route. The expected migration history on a fresh database is fixed at nine entries, and a rename migration would add a tenth. It would also leave a broken intermediate schema in the history. Correcting the definitions where they are created keeps the history as it is.

The foreign key columns keep their names: C001_ClienteID, U001_Usuario_ID, U002_Perfil_ID and S004_Tipo_Notificacao_ID. So the ForeignKey and Index calls stay valid. I should still confirm that the Down method and any index definitions reference only unchanged names. The stored model snapshot attached to each migration probably also needs regenerating. Otherwise EF may still report pending model changes after the schema is fixed. The seed logic in the migrations Configuration needs a look to make sure it uses the new property names and is idempotent. A database that was already migrated with the old names will not be altered by this. It would need to be recreated.

Beyond the migrations, I need to check that the DbContext mapping and POCO column attributes agree with every name chosen here. That includes the C001_Cliente_ID property mapped to the C001_ClienteID column, and whichever properties carry NotMapped or custom attributes. Anything else that writes raw SQL against these tables by column name, such as the bulk copy helpers, probably needs checking too.

A test should delete the database and initialise it, then assert four things: exactly nine applied migrations, none pending, CompatibleWithModel(true), and the seeded data. The seeded data means the four profile names in ID order, a single administrator user with profile 1 and the encrypted password, and four notification types. Initialising a second time must leave the counts unchanged. A token-grant test against the seeded administrator would also confirm that the U001 columns are read correctly.